The host's command line can only call a service operation: `--db FILE service CLASS OPERATION [request.json]`. Nothing else in the application can be driven from it. That leaves most of the application unreachable without the full client: running a class the way a menu item does, opening a form and acting on it as a user would, importing or exporting a data entity, and processing waiting batch tasks. The host should support these, and the usage text should list them. When X++ code raises an error, the command should stop with a short message rather than crashing.

Today `Run` switches on the first word after the database options and knows only "service". Any other word prints "Unknown command" plus the one-line `Usage` and returns 2. The `finally` cleanup runs in every case. There is no catch at all. So when X++ code throws, through reflection as a `TargetInvocationException` or directly as an `XppException`, the exception escapes `Main` and the run dies with a stack trace instead of a result. Because of that, I add a filtered catch for exactly those two types. It prints "Stopped: " with the inner message when there is one, and returns 1, which is how an error ends a user's action in the client. Any other exception still propagates.

For "run" I mirror what a menu item does, which is to call the class's static `main(Args)`. I look the class up with `Metadata.FindType`, limited to classes in the `Dynamics.AX.Application` namespace. I pick the public static method named main, matched case-insensitively, that takes exactly one parameter. If it is missing I say so and return 1. The Args a menu item passes carry an optional record and parm, so I parse `--record TABLE RECID` and `--parm TEXT` from a given index. I write that parsing once as `MenuArgs` and have it report where it stopped, because "form" needs the same prefix and then continues with its own steps. A record that cannot be found is reported and turns the whole command into a return of 1, instead of passing a null record on to main. `Record` resolves the table id by name, asks `Metadata.TableType` for the type, and selects by RecId with the same where-node pattern the table `find` methods use. It treats RecId 0 as not found. An unknown table name gives a null type and the same "No record" message. A RecId that is not numeric will throw a format exception from `long.Parse`. The new catch does not cover that, and I should decide whether that is acceptable.

"form" opens the form through `FormRun.open` with those Args. It then applies steps in order: `set` calls userInput on a control or DATASOURCE.FIELD, `click` calls userClick, `new` creates a record on the named data source, and `save` calls userSave. An unknown step, or a step missing its arguments, falls to the default case: it prints the usage and returns 2. After the steps it always saves once more, then prints each data source by its name, followed by its non-null records. Each record's fields are shown, skipping system fields but keeping RecId so the output can be used with `--record` later.

"entity" only matches when there are at least three words and the verb is import or export. Otherwise it falls to "Unknown command". The definition group defaults to "Default". It prints whatever `DataEntityTransfer` returns. "batch" prints the count from `BatchRunner.runWaiting()`. Both rely on support in other files that I still need to check exists with those signatures, along with `FormRun`'s user methods.

The usage string becomes multi-line so that every error message that appends it lists all the forms.

Tests should cover the following. `run` on a class with no main returns 1 with the message. `--record` with a missing RecId returns 1. A form with `new` plus `set` saves and then lists the new record. An unknown form step returns 2. An X++ error thrown inside main returns 1 and prints "Stopped:" with the inner message, not the reflection wrapper's. `entity` with too few arguments is reported as an unknown command. The existing service path should still behave as it did before.